Captured photos are named from the local time without zero-padding, so names vary in length and different times can produce the same name. Names should be fixed-width 14-digit timestamps, and tests need to run the app under a chosen local time zone to prove it regardless of when they run.

Today `Run` starts `dotnet` on Example.dll with `--data` and the given directory, then writes the commands to its stdin. The child inherits the test machine's time zone, so the local time the app uses to name a screenshot depends on where and when the suite runs. That is a problem for a test of zero-padding. If the local hour happens to have two digits, a name built from unpadded parts can still look right, and the test would pass by luck.

I would rather not add a clock abstraction to the app just for this. Setting `TZ` in the child's environment controls its local time from outside. I'll keep `Run` as a thin call that passes null, so existing callers still inherit the environment unchanged. Zones like Etc/GMT+5 have an inverted sign, so the caller has to pick the offset that moves local time to midnight. The photo test should then assert the file name matches exactly 14 digits plus .png. Whether `TZ` takes effect on every platform probably still needs a check.